The PrestaShop product mapping computes the gross price by multiplying by a decimal built from its raw constructor parts (123 with scale 2). That is hard to read and the comment has to explain it. Express the 1.23 multiplier plainly, with the same rounding result.

Right now the gross price for each PrestaShop product comes from parsing p.Price with the invariant culture and multiplying it by new decimal(123, 0, 0, false, 2). That value is 1.23, but a reader has to decode the lo/mid/hi/sign/scale arguments to see it. The comment above it even spells out "built as 123 with scale 2". A 1.23m literal is the same decimal value with the same scale, so the product, and Math.Round to 2 places with the default to-even mode, gives identical results. The examples still hold: "10.00" gives 12.30, and "9.99" gives 12.2877, which rounds to 12.29.

I'll trim the comment so it no longer describes the construction, keeping the rounding note and the examples. Related cleanups elsewhere drop redundant casts in other product mappings. A test should pin those two example inputs and maybe a midpoint case, to confirm to-even rounding is unchanged.